The doc comments around DocumentModification's MoveOffset and CreateReverse are jumbled. MoveOffset's XML doc begins with a stray summary about reversing the modification, and CreateReverse has no doc at all. Each method should carry its own correct documentation so IntelliSense and generated docs describe it accurately.

Right now the summary and returns text meant for CreateReverse ("Returns the modification that reverses this one", plus a returns tag about deleting the inserted text and inserting the deleted text) sits directly above a second summary. That second summary is the one that actually describes MoveOffset. So MoveOffset ends up with two summary elements and a returns tag that make no sense for an offset mapping. CreateReverse, a few lines below, has nothing. It looks like the comment block got separated from its method when MoveOffset was inserted between them.

The fix is purely a relocation: take the four comment lines off MoveOffset and put them above CreateReverse, leaving MoveOffset's own summary intact. I'm not rewording either comment, and no code behavior changes. MoveOffset's expression and CreateReverse's constructor call, which masks flags with RetainSelection, stay as they are. There's nothing to test beyond the build still succeeding.